The Settings window opens with its controls at their defaults instead of the saved values. Language, Office language and open type, browser, image quality, mail sync, file verification, chat file folder, icon flashing and auto-run all show defaults. Toggling "icon flashing remind" updates the taskbar but is not saved. After the window is closed once, opening Settings again does not work properly. The window should open showing the stored settings and save changes the user makes. Filling the controls must not overwrite settings or flip the start-up shortcut. The window should reopen cleanly after it has been closed.

Today `WindowMC_Loaded` is empty, so nothing reads `ConfigControl` when the window appears and every combo box and check box keeps its designer default. The icon-flashing handlers only call `MainGUI.CurrentMainGUI.WindowsTaskbarUIChange()` and never store the choice. `ShowWindow` also keeps the static `mShowWindow` after the window closes. Calling `Show` on a closed WPF window probably throws or does nothing useful, so the second open fails. I'll clear the field in a `Closed` handler so the next call builds a fresh window.

For the load I'll call the existing `InitConfig`, `InitLanguage`, `InitOfficeOpenType` and `InitBrowser` helpers. Then I'll copy `cbLanguage`'s items into `cbOfficeLanguage` and set each control from its `ConfigControl` getter, except the auto-run box, which reads `StartupCOM.Instance.IsStartupWithStart()`. File verification is derived from which type list is non-empty: certificate types give 0, otherwise image types give 1, otherwise 2.

The difficulty is that setting `SelectedIndex` or `IsChecked` fires the same handlers the user triggers. Those handlers would write the value straight back or cause side effects. I could detach and reattach every handler around every assignment, but that gets noisy. Instead I'll add a public `Block` flag, set for the duration of the load, that the selection handlers can check and return early. The other handlers still need a look to add that check.

Three assignments get explicit detaching anyway. `cbMailSynchronization_SelectionChanged` probably kicks off work beyond storing a value. `cbIconFlashingRemind_Checked` repaints the taskbar. `cbAutoRun_Checked` probably toggles the start-up shortcut, and `StartupCOM.StartupWithStart` creates the shortcut when it is missing and deletes it when it is there. Firing it during load would flip the real state. Only `Checked` is detached. The check boxes probably start unchecked, so setting them to false should not raise `Unchecked`. I still want to confirm that in the XAML.

Testing the window itself is awkward, so tests should pin the `ConfigControl` round trips it relies on. Those are numbers, enums, the chat file path under `share.path`, and the semicolon-joined type lists, including an empty certificate list reading back as empty rather than as the default.